The load-case classes (freedom cases, ordinary load cases and seismic load cases) no longer fit the rest of the structure model. They still refer to members and lists by unclear names that the current model data does not use, and they depend on a Strand7 namespace they should not need. The written load-case record is also unreliable. A name with quotes or spaces does not stay one field, the optional gravity and mass blocks are marked only by bare numbers, and angular acceleration is written twice. The classes should build against the current model, and their records should read back unambiguously, including through the Strand7-text-to-IFC path.

Today FreedomCase, StructLoadCase and SeismicLoadCase build their text records and IFC objects from a set of unclear names: cks for the record keyword, cru for the case number, crx for the name, NameResolver.cle.cno for the load list, and dmh for a list's text. The model code around them now uses ID, Name, NameResolver.Data.Loads and the case list's Def. So I want these classes on the same vocabulary. The file also has a "using St7;" that it probably no longer needs, and I'll drop it.

For the keyword, I think each class should state its own. FreedomCase gets "FREEDOM_CASE". StructLoadCase gets a virtual "LOAD_CASE", which SeismicLoadCase overrides with "LOAD_CASE_SEISMIC". A single shared field would need every record type to agree on one string. A virtual property lets ToString in the base and the subclass both write cks and still get the right tag, and FromFields can match records against the same value.

The StructLoadCase record needs more than renaming. Right now it writes the keyword, the case number, the inertia type, a literal 1, and then the name with commas stripped. A name containing spaces or quotes can still split or confuse a reader. I'll quote the name and strip both commas and double quotes from it, so it stays one field whatever it contains. The literal 1 before the name goes away. The optional blocks are the bigger problem. The gravity block starts with ",1," and the mass flag with ",0,", and the acceleration triples use 1, 2 and 3. A reader cannot tell a gravity tag of 1 from a linear-acceleration tag of 1, or the mass tag 0 from a real value. Tagging gravity as GRAV and the mass flag as END_INC gives those two blocks keywords a parser can find. The rest stays as it is. The gravity block is still written only for GRAVITY cases whose magnitude exceeds 0.1 in size, the direction is still written 1-based, and the acceleration triples keep their 1/2/3 tags. The angular acceleration triple is currently appended twice because of a copied block, and I'll remove the duplicate.

The edge cases are these. A GRAVITY case with a tiny magnitude writes no GRAV block at all, so the reader must treat it as optional. A name that consists only of commas or quotes becomes an empty quoted string, which is acceptable. SeismicLoadCase keeps its own layout, with a literal 1 before the ID, the name unquoted, and the gravity block always written. I'll only swap in ID, Name and the list's Def there and not reshape it now.

The readers also have to change. FromFields, and through it Parse, has to expect the quoted name, the missing literal 1, and the GRAV and END_INC tags. It still subtracts 1 from the direction. It needs a careful look so that both forms parse. ToIfcStructuralLoadCase should take Name as the IFC name and ID as the description. getLoads should scan NameResolver.Data.Loads, match on ID, and keep skipping null entries. Other code that reads these records, such as the Strand7 import, probably needs checking against the new tags as well.

A test should write a GRAVITY case and read it back, checking ID, name, inertia type, direction and magnitude. It should also check that a name containing a comma or a quote comes back as one field, that the angular acceleration triple appears once, and that the freedom and seismic records start with their own keywords. An end-to-end test should take Strand7 text with "LOAD_CASE ... GRAV ..." lines into IFC and back, and check that the case names and gravity survive.